In the BLE proxy classes, the private handler methods share their names with the command types they handle. In ProxyBleService, the handler for DiscoverCharacteristicsCommand is also named DiscoverCharacteristicsCommand, and ProxyBleManager does the same for its scan commands. This makes registration and unregistration confusing to read. Handlers should be named after the action they perform, like DiscoverIncludedServices already is. Behaviour must not change.

In the constructor, ProxyBleService registers a service-keyed listener for DiscoverCharacteristicsCommand by passing a method group. That method group is also named DiscoverCharacteristicsCommand, so the line reads as if the type were being passed twice. Inside the class, the bare name resolves to the method. Dispose unregisters with the same name. The neighbouring handler, DiscoverIncludedServices, already follows verb-style naming, so this one method is the odd one out. I'll rename it DiscoverCharacteristics. Its signature and body stay exactly as they are: it takes the command, traces it to the logger and returns a Task<ResponseBase>.

The important edge case is unregistration. If UnregisterServiceListener compares delegates by target and method, the register call and the unregister call must name the same method. So I'll update the constructor and Dispose together. If only one of them were changed, the code would fail to compile, which is the loud failure I want, rather than a listener silently staying behind. ProxyBleManager has the same pattern with StartScanCommand and StopScanCommand, so I'll rename those to StartScan and StopScan in the same pass to keep the naming consistent. Tests should pin down two things: a DiscoverCharacteristicsCommand sent to this service still reaches the handler, and after Dispose the dispatcher holds no listener for that service. The same checks apply to the scan commands on the manager.